Lookups of UI pieces in the host's Screens helpers are duplicated across the host program and the tests. Every caller of Screens.Lines digs out the panel's "HoverTextBox/HoverText" text itself and passes it in. Finding a "GenericMenuButton (...)" by name is open-coded in several places, and the tests keep their own copy in Play. Callers should be able to ask for a panel's lines, or for a named menu button, without repeating this plumbing.

Right now Screens.Lines takes the panel and a TMP_Text hover box. It walks the panel's "SkillLine" children, calls OnPointerEnter on each button and reads the hover box's text. Every caller passes that panel's own "HoverTextBox/HoverText" child: the extra-skills tab, the abilities panel's "SkillLines" transform, and both test helpers. So the parameter carries no real choice, and each call site repeats a Find plus GetComponent. I'll have Lines find the hover box itself under the panel it was given. That means turning the expression body into a block and updating the comment to say it is the panel's hover box. If a panel ever lacks that child, Find returns null and Lines fails at once, much as it would have at the call site before.

The button lookup has the same problem. The tests' Play.Button takes a Component and matches the name "GenericMenuButton ({name})" among inactive children too. The host inlines that same query for Abilities and Extra Skills, and uses Single for Back once, as does one test. I'll move it into Screens as a public Button(Component screen, string name) using FirstOrDefault. The Extra Skills tab check relies on a null result when no button matches, so FirstOrDefault is the right choice there. Using it for Back gives up the uniqueness check that Single gave. That's acceptable, because the click would throw on null anyway.

Play.Button then goes away, and test callers switch to Screens.Button, which needs a using for Host in one test file. Unused TMPro and UnityEngine.UI imports drop out where they were only there for this. The existing tests on lines, hovers and the Back click should still pass unchanged.